In the HOD regularization approval screen, the progress dialogs are only hidden when loading or picking a month finishes, never closed. If the approval list service returns null, the click handler throws instead of showing the "No new Regularizations to be approved !!!" message. Loading should finish cleanly, close its dialog, and treat a missing list as an empty one.

The load handler shows a non-cancelable ProgressDialog, fetches the list with GetHodRegApprovalList for non-admin users, and checks only HODRegApprovalList.Count. A null result therefore throws before the dialog is hidden, and the user is stuck behind it. On the normal path the handler calls _pr.Hide(). The month picker callback does the same after it re-enables btnHodRegularizationApproval. Hide leaves the dialog attached to the window rather than closing it, so every load or month pick leaves one more hidden dialog behind. Dismiss is the right call, and it matches what the sibling fragments are switching to in the same sweep.

For the null case I add a null guard in front of the Count check, so a null list takes the existing else branch that sets textViewRegFragTitle's "No new Regularizations" text. I don't throw or report an error here. The admin branch never fetches a list, so it only shows the dialog and closes it, and its comment should say the dialog is closed, not hidden. The Convert.ToInt32 parse of empid can still throw, and I leave that as it is. A test should give a null service result and check two things: the empty-state text appears and the dialog is dismissed, not just hidden.